When a user picks a product in the product selection dialog and has chosen to start a new project or open a project file, the dialog switches the views to that product and then stops. No project is started. For a new project, the product's panel should create its untitled project with default values. For "open file", the normal open flow should run: the file dialog appears, then the chosen project loads into the panel. Without this, the user lands on an empty product view with no project.

Each product branch in the selection view model does the switch in one of two ways. It either publishes the Configuration MenuAction or navigates SideMainViewRegion and ContentMainViewRegion to that product's configuration and visualization views. After that nothing acts on _productConnectionType. As I understand it, the product's panel only begins listening once its SensorTypeChangeEvent has arrived and the views are navigated. So any project action has to be sent at the end of each branch, after the switch, not before the dialog or at the top of the handler.

I'll add one private helper and call it as the last step in all three branches. For NewProject it publishes MenuActionsEvent with ProjectNew. The panel builds the untitled default project from that, and the menu's own subscriber sees ProjectNew and enables Close Project. For OpenFile I won't publish ProjectOpen directly, because that would skip the file dialog. Instead I publish KeyBindingEvent with ProjectOpen, which probably sends it down the menu's existing open path (dialog, then load). That path likely ends in ProjectOpen or ProjectOpenAndApply, which is why the menu's Close Project switch also needs ProjectOpenAndApply. The menu's NewProject now publishes ProjectNew itself before opening this dialog with UDPConnection. The helper ignores UDPConnection, so no second project is created there.

Tests should check that ProjectNew is published only for NewProject, that KeyBindingEvent ProjectOpen is sent only for OpenFile, that both happen after navigation in every branch, and that UDPConnection publishes neither.